Device approval handling in the on-premise server role refers to the two shared enums by inconsistent member names. DeviceApprovalUsage is used as NONE, NO, YES and Disabled, and DeviceApprovalStatus as New, Pending and Authorized. These no longer agree with each other or with the shared definitions, so comparisons against the stored status strings are unreliable. The device approval page should show, filter, approve and reject devices correctly. It should send the user back to the customer portal when approval is not used, using one consistent set of names.

The device approval page looks up the service instance for the systemID. It redirects to CustomerPortal.aspx when the instance is missing, when it belongs to another service order, or when device_approval equals DeviceApprovalUsage.NONE as a string. In the grid's row handling it compares the status text in cell 5 against DeviceApprovalStatus.New to hide rows when notApprovedOnly is checked and to label the buttons Approve/Reject. It compares against Authorized to turn the approve button into Reject. The bulk loop approves every device whose status equals New.

The enums are being reshaped to NotUsed/AppBased for usage and PendingApproval/Approved for status. Other pages are moving the same way: the settings page now writes AppBased or NotUsed, Downlink checks NotUsed, and the portal filters on PendingApproval. So every comparison here has to switch to the new names. Because device_approval and status are persisted as enum ToString values, any rows stored under the old names, for example "NONE" or "New", would probably no longer match. I'd still need to check whether existing data gets migrated. I'm keeping the string comparisons rather than parsing to the enum, since that matches how the other pages work.

A test should check three things. An instance with device_approval NotUsed redirects to the portal. Devices in PendingApproval appear with the Approve/Reject buttons and are the only ones the bulk approve touches. Approved devices show only a Reject action.